Today there is no way to look up a page from its address. The only lookup is by page id. Callers such as agents or tools usually hold a URL or a path like "a/b/c", and they need the matching live page. They also need to save many pages (and components, packages) in one step rather than one at a time.

The page service currently offers GetPageById and an allowed-page check, plus single Update and Delete. To resolve a URL, I first take the path. If the string parses as an absolute Uri, I use its AbsolutePath; otherwise I use the raw string, or an empty string when it is null. I drop anything after '?' and trim the slashes. The last segment gives the slug. I filter in the database by PAG_Slug and exclude PAG_Status -1, so only a few candidates come back. Then I compare each candidate's GetFullSlug against the whole path in memory, because the full slug is computed from ancestors and probably cannot be translated to SQL. Matching on the leaf slug alone would be wrong when two parents share a child slug.

For bulk saves I add UpdateRange, which calls a new protected ModifyRange in the base repository. ModifyRange does UpdateRange, saves once, then clears the tracker. The component and package services get the same treatment, and all three interfaces need the new members. Tests should cover full URLs, relative paths, query strings, trailing slashes, duplicate leaf slugs under different parents, status -1 pages being skipped, and null input returning null.